The generic property setter converts LastModifiedDate to UTC before handing it to the property, which then converts it again. The comments defending this contradict one another. A value set by name should be stored exactly as a direct property assignment would store it.

Today the "LastModifiedDate" branch of SetProperty runs Convert.ChangeType and then calls ToUniversalTime itself before assigning LastModifiedDate. The surrounding comments say the setter calls ToUniversalTime again. Most of them argue the second call is harmless because the value's Kind is already Utc. One sibling comment claims a Local value shifts twice. That disagreement is reason enough to stop converting in two places. I'll drop the early conversion and the comments so the setter alone handles UTC. The same branch appears in many business objects, so every copy changes together. I still need to confirm that each setter really does the conversion, because if one doesn't, its stored value would change.

The null path stays as it is and writes DBNull.Value to Row["LastModifiedDate"] under the write lock. Tests should pin down that SetProperty("LastModifiedDate", …) with Local, Unspecified and Utc values stores the same instant as assigning the property directly. They should also check that null still yields DBNull.